Items of pedidos and orçamentos should carry their calculated volumes: quantity times the material's volume index, whenever the company is set to calculate volumes automatically. Nota de venda items already do this and the tests check it. For pedido and orçamento items nothing checks the volumes at all. The shared tax scenario also uses company 1, which never asks for automatic volumes, so a wrong or missing value would go unnoticed.

The shared scenario should cover volume calculation without changing company 1, which the other tests depend on. The pedido and orçamento totals tests should assert the volume on each item.

The shared tax scenario, `CenarioImpostos.Criar`, builds the reference data that `ImpostoService` reads. That covers two states, a city in each, a classification, clients, a natureza with situação tributária 10, and a material that calculates FCP and FCP ST. It hangs the filial on company 1. The material has no volume index, and company 1 is whatever the other tests use. The pedido totals test only compares header totals with the sum of the items. So the volume step that runs after the totals is never exercised for pedidos or orçamentos. The service also runs that step through `SP_CALCULA_VOLUMES_ORCAMENTOS` and the nota de venda procedure when the change is not a header change. I am adjusting that service alongside, and the tests need to pin down the result.

Automatic volumes probably depend on the company's `BoolCalVolAutomatico` flag. The value comes from the material's `NumeroIndiceVolume`. I could switch the flag on for company 1, but every other test class shares that row through the fixture, and their volumes would start to move. Instead the scenario gets a company of its own with a fixed code that is not 1. It has `BoolCalVolAutomatico` set and the required descriptions, and the filial points at it. `Criar` runs once per test that needs it, and the fixture is shared. So I insert the company only when a query shows it is missing, to avoid a duplicate-key failure on the second call. The material gets a volume index of 0.5, which keeps the expected numbers easy to read. The summary comment on the class changes to describe the company and the index.

Because the filial now belongs to another company, the documents created against it have to name that company too. Otherwise the pedido would pair company 1 with a filial of a different company. The `Pedido` helper takes an `empresa` parameter that defaults to 1, so existing callers keep their behaviour. The two tax calls in the ICMS/FCP test pass the scenario's company. The orçamento helper gets the same parameter for the same reason.

Pedidos have an extra condition. The API only processes their taxes when the filial's `ConfiguracaoPedidoDomain` has `IsProcessarImpostosPedidosApiEmpresarialServerApp` set. Adding an item then attaches the pedido first. So the totals test inserts that configuration for the scenario's company and filial before creating the pedido. I leave this out of `Criar` because the orçamento and nota tests do not need it.

The totals test is renamed to `Pedido_totals_and_volumes_are_the_sum_of_its_items`. It keeps its two items, of 2 at 50 and 3 at 10, and its existing total assertions, including 130.6. It then checks `NumeroVolumesCalculados` on the items ordered by `NumeroQuantidade`: 1 and 1.5, which are 2 × 0.5 and 3 × 0.5. Ordering by quantity matters because the query behind `itens` gives no promised order. Checking each item, rather than only the header, shows that the per-item volume is written and not overwritten later. The orçamento totals test gets the same assertion. The nota de venda test extends its item check to expect 1.5 volumes on the item without ST.

What the tests should lock down is that volumes survive the volume step on every document type: exact per-item values for a known index. The value of 1.5 already asserted on the nota item then sits beside the pedido and orçamento checks. Any change in how the service commits or rolls back around those procedure calls will show up as a wrong or missing volume, not slip by.